Module objects loaded from data can only have one collision action that applies to every face. That means a wall can't be set up so that the player stands on its top normally but gets a different outcome when running into its front head-on. Module data should be able to set a separate front-face collision action. Objects whose data doesn't set one should keep behaving as they do now.

Right now the loader adds a CollisionConfig to the prefab and sets DefaultCollisionAction from data[TAG_COLLISION], and that is all it does. Per-face behaviour is never turned on, so every side of the object reacts the same way. What's needed is an optional key in the module data that gives the front face its own action. When that key is present, I switch on AdvancedConfig and set FrontCollisionAction from it. I also copy the default action into TopCollisionAction, because the top should keep acting like the rest of the object.

I'm adding one optional key and not a full set of per-face keys. Only the front case is needed, and it keeps existing data valid. When the key is absent, nothing changes and AdvancedConfig stays at whatever it was before. It still needs checking how CollisionConfig treats faces that aren't set once AdvancedConfig is on. Sides and bottom might not fall back to the default, and then they would need to be set as well. A test should check two things: an object with the key gets the front action, and its top gets the default action. It should also check that an object without the key is configured exactly as before.